Enumerating audio formats through the ACM wrapper can misbehave: each format callback frees the buffer the enumeration is still using and swaps in its own copy. Format enumeration should report every format correctly without touching the buffer that EnumFormats owns and frees.

Right now the format callback copies Helper.MaxSizeFormat bytes from pafd.pwfx into ptr. It then frees pafd.pwfx with Marshal.FreeHGlobal and stores ptr in pafd.pwfx before calling GetFormatDetails. The comment assumes only one buffer is alive at a time, but pafd.pwfx is the buffer the enumeration was started with. Once it is freed and swapped, the ACM side probably keeps writing later formats into memory that has been released, and EnumFormats ends up freeing a different pointer than the one it allocated. The null check is also meaningless, because CopyMemory has already read from pafd.pwfx.

My fix stops changing pafd at all. I copy it into a local AcmFormatDetails, point that copy's pwfx at ptr, and build the details OnFormat receives from the local. The enumeration buffer stays with the manager, and EnumFormats frees it as before. I still need to check who releases ptr once GetFormatDetails returns, so that nothing leaks and nothing is freed twice. A test should enumerate formats on a driver that has several, and check that each reported format is distinct and valid and that the enumeration finishes cleanly.